An Email can be queued, but it cannot yet turn itself into an Outlook message and go out. Users need two paths. With quick send, the message is built and sent with no further steps. Otherwise it opens in Outlook so the user can edit it before sending. In both cases, whatever was actually sent must be kept: the subject and recipients as finally sent, a copy saved as the Email's .msg file, and the Email filed to its document containers. Temporary attachment files must be cleaned up whatever happens, and a message that cannot be built must show as failed.

Today the Email class has quick-send queueing and a save path to document containers, but nothing that creates the Outlook item and sends it. The helpers this needs look like they already exist: GenerateNewMailItemForEmail, AddRecipientsAndAttachmentsToMailItem, UpdateUIPropertiesFromMailItem, TryCleanAttachmentsToClean and TrySaveEmailToDocumentContainers. The missing piece is one routine, driven by a quickSend flag, that ties them together.

I want a single pre-send step that both paths share. It takes the subject and recipients back from the item, inserts the Identifier, calls FinalizeItemSentEvent with GenerationOptions, builds the source path and saves the item as olMSG to SourceFullPath. Quick send runs that step and then calls Send. For the edit path, Display(True) is modal, so I hook OutlookDocumentSend with a lambda that runs the same step and sets m_HasBeenSent. Once the window closes I unhook it. I choose the send event over saving after the window closes because the item is gone by then, and a message the user only closed must not be saved. The code suggests another route: copying the sent item out of Sent Items afterwards. I reject it because matching the item back reliably is hard, and the identifier must go in before the send.

For edge cases: GenerateNewMailItemForEmail can return Nothing, for instance when its temporary file is missing. In that case I set EmailState to Failed and return. The Outlook application and mail item sit in Using blocks so the COM wrappers are released. TryCleanAttachmentsToClean sits in a Finally, so it runs even on that early return or on an exception. The container save runs only after the wrappers are disposed, and only when m_HasBeenSent is true. Quick send also marks the Email as Sent at that point.

Other changes come with this. The private SaveDocument(documentContainer, sqlConn, sqlTrans) calls Me.SaveDocument(sqlConn, sqlTrans). That call is probably the base class's overload. Without Overloads, the VB declaration shadows every method of that name, so I mark it Overloads to keep the base signature reachable. I also drop the class-level CLSCompliant(False) attribute. I still need to check the assembly's CLS setting and look for any new warnings about public members of Email.

Tests should pin down the following. Quick send produces a .msg at SourceFullPath that carries the identifier and the final subject and recipients, sets the state to Sent, and saves to the containers. Displaying and then closing without sending saves nothing and leaves m_HasBeenSent false. A missing item file gives Failed with attachments still cleaned. After Display returns, the send handler is no longer attached.